The NormeVo offer page no longer compiles against the current BellaTro enums. It refers to a lottery sound that has been renamed, and the use of Static is ambiguous. It should build again and still play the offer voice prompt when the page loads.

The NormeVoOffer constructor creates the Offer page, subscribes to onControlButtonClick, and plays LotterySound.OfferLoad. The helper enums have been renamed to describe what the prompt asks the user to do: Phone now plays EnterPhonenumber and Main plays SelectLottery. NormeVoGame and NormeVoControlButton members were also renamed in the sibling pages. The offer sound equivalent is probably ReadOffer. I'll switch the call to that name and keep the behaviour the same: one prompt played on construction.

The sibling pages also add a "Static = BellaTro.Static" alias. A bare Static probably became ambiguous across the imported namespaces, so I'll add the same alias here to match them and avoid the same clash, rather than fully qualifying each reference. Before I finish, the offer's click handler still needs a look for control-button names that were renamed, since the other pages switched from Ok and Cancel to Next and Back. A test should check that constructing NormeVoOffer requests the ReadOffer sound exactly once.